Loading the save file can leave it open. If deserializing Saves.ax throws, for example because the data is corrupt or from an older format, the stream is never closed. The file stays locked, so a later save or retry can fail. The file handle should always be released, even when loading fails.

Right now the load path checks that Saves.ax exists under Application.persistentDataPath. It opens a FileStream, logs the path, and has BinaryFormatter deserialize straight into GameState.Instance. Only after that does it call file.Close(). If Deserialize throws, Close is skipped and the handle leaks until the finalizer runs. On some platforms that keeps the file locked, and a following Save() that tries to open the same path probably fails.

I'll wrap the stream in a using block so it gets disposed on every exit path. An explicit try/finally would work too, but using is shorter and idiomatic. The log and the assignment move inside the block. The else branch that calls Save() stays the same. Save() opens its own stream and probably needs the same treatment, so that still needs a look. A test should load a deliberately corrupt save, let it throw, and then check that the file can be reopened or overwritten.